The connector cannot trigger code reformatting through the formatter COM library. Its interop declaration for `_CFormatter` exposes only `Init` and `SortProcedures`, so there is no way to ask the product to reformat the active code, with or without user interaction. Both reformat entry points should be callable from the connector, the same way sorting procedures already is, so that reformatting can be driven externally.

Today the hand-written interop in `AxCsFormatterNet10` declares the dual interface `_CFormatter` and the `CFormatterClass` coclass with only `Init` and `SortProcedures`. The real library probably has more members, but the connector can only call what this declaration lists. I need to add `ReformatCode` and `ReformatCodeUnattended` as parameterless subs. The second presumably skips prompts, which suits calls driven from outside. The comments interop gets its insert methods in the same pass. New interop files for dialogs, window layouts, grid layouts and statistics also appear alongside.

I follow the existing pattern rather than switching to late binding through `Object`. Each method goes on the interface, and a matching `Overridable` stub goes on the class, marked `MethodImpl(InternalCall, Runtime)` and implementing the interface member. That keeps calls early-bound and type-checked. Member order on the interface matters for vtable slots, so I append the new methods after `SortProcedures` and leave the existing ones in place. I can't tell whether that order matches the real type library, so it still needs a check. A test should construct the coclass and call both methods on an open document. It should also confirm that `ReformatCodeUnattended` raises no dialog.